The world builder's unit wrapper is confusing to read. The Experience getter stores its unit pointer in a variable called pkCity. The byte that holds the fortified, embarked and garrisoned bits is called m_ucBase. That name says nothing about what the byte holds, and it differs from the city struct's m_ucFlags. Several marshalling helpers also name their pointers kUnit or kData, even for cities. The naming should say what each thing is and match across units, cities and plot data, with no change in behaviour.

The unit property getters all read through m_pkUnit. The Experience getter copies that pointer into a local named pkCity, which looks like a copy-paste slip, and returns m_iExperience or 0 when the pointer is null. The Fortified, Embarked and Garrisoned getters each load m_ucBase into a local bBase and test bits 0, 1 and 2. The struct field at FieldOffset(18) already has a nested Flags enum next to it. City already calls its equivalent byte m_ucFlags, so renaming the unit field to m_ucFlags lines the two up. I'm renaming the field, not adding an alias, because an alias would leave two names for one byte. Offset 18 and the byte type stay as they are, so the native layout is untouched. In the getters I rename bBase to ucFlags and fix pkCity to pkUnit. I also drop the word "base" from the bit-layout comment. The shifts and masks stay exactly as they are.

Renaming the field breaks every user of m_ucBase. That includes the unit command's ToUnmanaged and FromUnmanaged and the map test that sets it to 2. While I'm in those helpers, I'm renaming their kUnit and kData parameters to pkUnit, pkCity and pkData. The city FromUnmanaged takes a City* yet calls it kUnit, which is misleading. Other m_ucBase references elsewhere in the project still need a search. Behaviour shouldn't change, so the existing test is enough. It should still confirm that a flags value of 2 reads back as embarked, not fortified and not garrisoned.